The Logo integration tests each assemble the Logo ERP connection by hand. Each one repeats the same server, port, database, credentials, firm and period settings, sets Erp_Versiyon, and often re-reads and splits the shipped LogoGenel query script and the XSLT design. This duplication drifts and makes new tests tedious. Each test should state only the settings that are specific to it.

In this e-Fatura XML export test, the active e-Fatura connection is set up inline. The code sets Erp_Versiyon to "LogoGenel" and then loops over a tuple array. That array holds the common Logo settings: Sunucu_Adresi 127.0.0.1, Port_Numarasi from Ortam.SqlPort, Veritabani_Adi, user "sa", the AES-encrypted password, Firma_Kodu 001 and Donem_Kodu 01. It also holds this test's two flags, Belgelerin_Erpye_Aktarilmasi_Aktif_Mi and Erpye_Belge_Aktarildiktan_Sonra_Arsive_Kaldirilsin_Mi. The e-Irsaliye, e-MM and e-Fatura tests copy the same block almost word for word. They also each parse LogoGenel.sql by splitting on "GO\r\n" and zip an XSLT resource themselves. The tests differ in the extra settings, in which query batch and XSLT design they use, and the e-MM test also creates its own connection and number series.

I'll put the shared part behind one helper on Ortam, since that class already holds SqlPort and LogoVeritabaniniKur. The helper takes the connection, the database name and a params list of extra (name, value) pairs. It sets the version and the standard settings, then appends the extras. I prefer this to copying a base array into each test, because the common values then live in one place. The other test files also get a shared parsed query array and a design loader. The e-Irsaliye cleanup moves into a removal helper. The helper must keep the password encrypted the same way and keep the setting names exact. The database name stays a parameter, because a test might use one other than "LOGO". Tests should keep passing unchanged, which shows the stored settings match what the inline code wrote before.